Picking nLink-Analog or QuantaDat as the device type in the offline ViewModel still builds control-range and relay-output settings, even though only QuantaDat-RL has control channels. The HasAnalogOutputs, HasManualValues and HasControlChannels checks all report true when the device has no storage of that kind at all. Separately, the check for whether a sensor type counts as known uses T as its lower bound, but HT is the first known type. Device settings should show only what the selected device really has, and every known sensor type, including HT, should count as known.

The three capability properties on the device model compare a null-conditional length with 0. For example, HasControlChannels compares LocalData.CtrlValStorage?.CtrlStorage.Length with 0 using !=. When the storage is null, the lifted comparison of null against 0 is unequal, so the property returns true. The comment on HasAnalogOutputs even states this. Device types whose templates carry no control, analog-output or manual-value storage therefore claim to have it. Anything that builds sub-viewmodels from these flags probably creates panels for them. That is likely how ControlRangeVM and RelayOutputsVM end up non-null for nLink-Analog and QuantaDat, though I still need to confirm the settings viewmodel reads these flags.

I'll coalesce the length to 0 before comparing, in the form (…Length ?? 0) != 0. Then a null storage and an empty array both give false, and only a non-empty array gives true. This is a small local fix. I prefer it to guarding every caller or changing what InitLocalData produces, because the meaning belongs in the property. All three properties share the bug, so they all change together, and the misleading comment goes.

The known-sensor check returns true for SensorType >= st_T___XX. HT is the first known type, so the lower bound should be st_HT__XX. This relies on the enum order, and I should confirm that st_HT__XX sits at or below st_T___XX. The existing offline test sets sensor 2 to st_T___XX. I'll switch it to st_HT__XX so it exercises the new boundary type directly, not one that passed before as well.

For tests, the template theory for SelectedDeviceTypeLoadsItsEmbeddedTemplate gains a flag for whether the device has control channels. It is true only for QuantaDat-RL. The test asserts that ControlRangeVM and RelayOutputsVM are non-null exactly when the flag is set. While I'm in these files, the header comments that refer to "Issue N's jobs" become plain descriptions of what each test class covers.